Copying a user-defined material with Copym gives a copy whose stress–strain points are the same list as the original's. Editing a point on the copy silently changes the source material's curve as well. A copy should own its points, so editing one curve never touches the other. The OutputDataBridge conversion test should confirm that editing a copy leaves the original's converted values unchanged.

Today MaterialUserDefined.Copym returns a new MaterialUserDefined built from the same Name and the same Items list, and the comment on it says so outright. Anything that edits a copied curve in place, such as changing a ChartItem's Stress, writes through to the original material. ChartItem is a mutable reference type. Copying only the list would therefore still share the point objects. The copy needs new ChartItem instances built from each point's Strain and Stress, which ConvertAll does in one pass. The alternative of cloning lazily at the edit sites would leave every caller responsible and easy to miss, so I fix it in Copym itself and rewrite the comment to match.

For the test, I keep the existing OutputDataBridge conversion check but build the user-defined material into a variable first. I take a copy, set the third point's Stress on the copy to 414, and only then convert the original. The existing assertions on the converted ud values, which expect the original 60 at strain 0.01, then pin the behaviour. With the old shared list, the conversion would see 414 and the test would fail. The change is placed in the existing test rather than a new one, so the converted-values assertion doubles as the isolation check.